Code that handles reference documents refers to the same `RefDocType` kinds by several different member names, such as Monoling, MonoLingual, Mono and MonoLingReferenceDoc, or Aligned versus Alignment. Each kind should have one consistent name across all consumers, so that the code compiles against the enum and reads uniformly.

In this switch, which builds a `RefDocInfo` for each import task by document type, the monolingual and alignment cases use `RefDocType.Monoling` and `RefDocType.Aligned`. Other consumers spell the same kinds as `Mono`, `MonoLingual`, `MonoLingReferenceDoc`, `BiLingual` or `BilingReferenceDoc`. The spellings have drifted apart, and the settled members are `Bilingual`, `Monolingual`, `Alignment` and `Binary`. I am renaming the case labels and leaving the helper calls unchanged, since `CreateMonolingRefDocInfo` and `CreateAlignmentRefDocInfo` still take the same aspects.

I pick the one name set that these files converge on over adding aliases. Aliases would keep the ambiguity alive. Every other reference needs the same rename: the XLIFF doctype detection, the `MonoLingDocumentCore` guards, the exchange builder, and the binary path that used `UploadedFile`. The ImportStatus renames to `Successful` and `Error` happen in the same sweep. A test should check that each XLIFF namespace marker maps to the right type and that monolingual docs pass the `MonoLingDocumentCore` constructor check.